The test setup gets stuck taking the day's attendance. After the tutorial, the attendance popup isn't always on screen when the fixture expects it. It only appears once some screen closes, so the fixture waits for a popup that never comes. Both the new-guest start and the login path should reliably bring up the attendance and take it, so the later cash and attendance checks can run.

In two places the fixture waits for UIAttendance to open and then taps UIAttendance/OnButtonOK. One is the constructor, before it waits for Server.Answered to contain "Daily_2". The other is the login path, when UserManager.USER.IsDailyReward is set. Both assume the attendance is already up. After the tutorial the game seems to show it only when a screen closes, so TapWhen can sit waiting for a popup that nothing triggers. The comment on the login path is also misleading. It talks of a new day with no reset time, when the real case is a new guest's first day; a guest that already took it today gets none.

I'll put both call sites behind one private helper. It first waits until touch is allowed. If UIAttendance isn't open, it plays what a player would do: tap OnButtonSetting until UIOption opens, wait for touch, send "back" to close it, then tap OK on the attendance. Making the game show the popup for the test would drift from real behaviour, so I prefer driving the UI. One edge case: the popup may already be up, and then the options step has to be skipped, so the IsOpen check goes first. The tests to pin down are that "Daily_2" is answered and cash changes across the attendance, and that a second run the same day never shows UIAttendance.